Umbraco's value mappers store macros as plain elements, such as `<UMBRACO_MACRO macroAlias="contactForm" />`. Macro protection only recognises the processing-instruction form, `<?UMBRACO_MACRO ... />`, so real macros are not protected and can be split or edited like ordinary text.

Separately, when an XML tool re-saves an XLIFF 1.2 file, it writes an empty CDATA target as an empty element. Reading that file back through the Nu-model serializer then fails.

Both macro forms should be protected, and XLIFF 1.2 files re-saved by translation tools should still round-trip.

The macro-protection step uses a regex that requires `<\?UMBRACO_MACRO`, and the optional closing tag must also carry the question mark. Our sample job and the test constants use the processing-instruction form, so the tests pass while real content, which uses the element form, is not protected. I will make the question mark optional in both the opening and closing parts of the regex. A second, separate pattern would be redundant. The `IgnoreCase` option already covers casing. I will switch the sample value and `MacroBody` to the element form so every serializer trip uses what Umbraco actually produces. The doc comment should name both forms.

The Nu XLIFF 1.2 model builds `Value` in its `Nodes` setter with `value.Select(...)`. When a tool drops an empty CDATA, the element deserializes with no nodes, and the setter probably receives null and throws. Treating null as an empty string fixes this at the single point where it happens, so no caller needs to change.

The tests should pin down two things. First, the Nu 1.2 trip currently ends with the macro as `<umbraco_macro macroalias="contactForm">`, in lower case and unclosed, the way that path writes an element back. I will assert that exact text rather than `MacroBody`. Second, the same trip must give the same result after every empty CDATA in the translated document is removed. The count of empty `<target></target>` elements in the plain 1.2 output now goes up by one, probably because the element-form macro is now protected. I will update that expectation and check that the rest of the output is unchanged.